In the assets form, the special-fields editor and the sub-assembly field editor each open frmAssemblies with their own copy of the same logic: load the group title and ten field names, show the dialog, write the values back, end the row edit. The two copies can drift apart. Both editors should share one behaviour so that a fix applies to both.

The special-fields handler first checks for a missing row and offers to append one, then opens frmAssemblies. It sets the caption to "Special Fields", fills txtGroupTitle from "GroupName" and txtUser1 to txtUser10 from "Title1" to "Title10". On OK it writes the values back and calls EndRowEdit on bsSpecial. The sub-assembly button, btnSetAssemblyFields_Click, does the same job against "GroupTitle" and "Field1" to "Field10" with bsAssemblies. The differences are the row, the binding source, the title column, the field prefix, and whether a caption is set. So I am writing one EditFieldNames routine that takes those five things, and a Nothing caption leaves the form's own text in place.

The null check and the append prompt stay in the special-fields handler, before the call. The assembly handler calls the routine only when CurAssembly returns a row. The routine has to keep the Using block so the form is disposed. It must exit without touching the row when the dialog is not OK, and it needs the 1-based column suffixes to match the 0-based textbox array. A test should check that cancelling leaves both rows unchanged and that OK writes all ten names plus the group title for each kind of row.